A few workorder infrastructure methods build a value in a temporary variable only to return it on the next line. This adds noise when reading and reviewing. They should return the value directly, with exactly the same behaviour, and be easier to scan.

The method that builds ReferenceSegments assigns the new object to a local named reference and then returns it. It is never touched in between. The XML helper does the same with xmlObjectValues. It parses the stored str_xmldata wrapped in a root element, takes the "resource" descendants, and spreads that expression over three lines before returning it. Neither local carries meaning the expression lacks, so I return each expression directly.

This keeps the object initializer, the defaulting of Project0 to Project2 to zero, and the parse-then-Descendants call exactly as they are. It also keeps the comments above them that explain the zero defaults and the root wrapping. Evaluation order and exception behaviour stay the same, so malformed XML still throws from XDocument.Parse. Because nothing observable changes, the existing tests for these paths should pass untouched and no new test is needed. I keep the root concatenation as written, not reworking it into a single interpolated string, to keep this change purely structural.